The rule that a row's height in points falls back to the sheet's default when the row does not exist is repeated inline in several places: RowHeight, GetRowHeight and the pixel measure used when anchoring drawings. It should live in one place, so every caller agrees and a future change touches one spot.

Today CellPx computes a row's pixel size from the expression Sheet.GetRow(i)?.HeightInPoints ?? Sheet.DefaultRowHeightInPoints, scaled by 96/72. The RowHeight getter and GetRowHeight each carry the same expression. All three must agree: GetRowHeight reports a height to callers, and CellPx positions drawings from row heights. If one copy drifts, for instance a later change in how missing or hidden rows count, drawings would land in places that do not match the reported heights. I am adding a protected HeightOf(y) next to RowHeight and pointing all three callers at it. CellPx keeps its own 96/72 scaling, and GetRowHeight keeps its Math.Round to 2 places and its Ok() guard.

The column branch of CellPx is left alone, because it already goes through GetColumnWidthInPixels. This is only a refactor, so a test should pin down that behaviour does not change. For a row that was never created, RowHeight and GetRowHeight should both return the sheet default, and CellPx should return that default times 96/72. For a row whose height was set explicitly, RowHeight and GetRowHeight should return that height, and CellPx should return that height times 96/72.